When the rise-time maximum limit is dragged on its slider, the value can be overwritten by the device's reading during the periodic refresh. The refresh checks the wrong "updating from slider" flag, so user edits to the max limit are not protected. The max limit should stay put while the user adjusts it. The same file also carries `using` directives that are not needed and should be dropped.

In the refresh path, the view model reads `_hRiseTime_MaxLimit` from the device with `DeviceService.GetParameterValueFromDevice` into `intValue`. It then copies that value into `_riseTime_MaxLimit` when the two differ. That copy is guarded by `UpdateRiseTimeMinLimitFromSlider == false`, which is the min-limit flag. So while the user drags the max slider, the guard does not hold back the overwrite, and the device value can stomp on the edit. It also blocks max updates for the wrong reason whenever the min slider is moving. This looks like a copy-paste slip from the min-limit block. The fix is to test `UpdateRiseTimeMaxLimitFromSlider` so each limit is guarded by its own flag. I'm not restructuring the polling.

Separately, I'm pruning `using` directives this file doesn't need. That includes the `Thorlabs.Device.SA201B` namespaces, the event-aggregation ones, Unity and the loggers. It goes with the move to `CommonServiceLocator` elsewhere. The build needs a check that nothing still resolves through them. A test should pin down that the max limit keeps the slider value while `UpdateRiseTimeMaxLimitFromSlider` is set. It should also check that the min flag alone doesn't suppress max updates.